The BusinessLogic test for search, stop, save, open and highlight does not test the real search. Its search handler returns one hard-coded hit whatever query it gets. Its item loader returns an in-memory mail. Its highlighter is a string replace. So the test still passes if the query that the builder and BusinessLogic produce would find nothing in a real index, or if real highlighting fails to mark a term in the preview. I want this test to index a few real mails and search them through the real engine path, from query to highlighted preview. Highlighting of terms with special characters such as "C++" should stay covered.

Today the test makes a temp directory and points the saved-results file and destination path at it. It sets the search-type statics and builds a Mail with subject "Budget" and body "The C++ budget". Its OnSearchClick handler records each SearchParams and always returns that one mail's ID with TotalHits of 1. The only check on the query is that some request had itemType EMAIL and a non-null DicFilterObj. Later it attaches a highlight handler that wraps "C++" and "budget" in spans, and checks that the preview contains them. Stop, save and reopen are then checked against the name "budget search".

The weakness is that none of the real parts between the query builder and the engine run. A builder that sends no fields, or no reader IDs, still "finds" one hit, because the stub ignores the parameters. The highlight check only shows that the preview passes through whatever the handler returns. The errors I care about are a query that matches nothing and an engine whose marks are not carried into the body, and the stubs hide both.

I will write a small set of .eml test mails into a temp root and index them into a store in a separate folder under that root. The handlers then route to the real code: search sets p.IndexPath to the store's index root and calls the engine's Search, the item loader calls LoadItem, and highlighting calls the engine's GetHighlightedToken. The builder then has to look like what the control really builds. It needs a field dictionary with a Subject text field for MAIL, and the reader filters added through AddFolderAndReaderFiltersToFiltersList with the store's reader IDs. I also set m_strSearchMode, because the real search path probably reads it. I will not keep the stubs and just check more SearchParams fields; that would still say nothing about whether the engine finds anything.

The search term becomes "invoice", and the test expects exactly one hit. So the test mails must contain that word in exactly one subject, and I need to check that against the mail set. Case matters in the preview. The sample body says "Invoice" while the query says "invoice", so the check that the span was added ignores case. Cleanup matters too. I call ResetSearch on the engine before deleting the root, because it probably still holds index files open. MessageClass keeps its state in statics, so tests that run in parallel would overwrite each other's paths. Test parallelization has to be turned off for the whole assembly.

Moving to the real highlighter drops the "C++" case from this test. I will put it back in the highlight test as a direct HighlightTokens call. Given "<p>C++ or C</p>" and the term "C++", only the literal "C++" should get the yellow span, and the lone "C" after it should stay plain. That shows a term with regex characters is matched as text, not as a pattern. Related tests change at the same time. The predefined-search test must show that date and yes/no fields get no template expression. The filters test reads IndexAttribute.xml from the build output, so that XML has to be copied there.

The test should pin down that the real search gives exactly one found event, one completed event and a result table whose TotalItemsFoundCount is 1. The preview of a body containing the term must get its span from the engine. Stop must reach both the engine and the stopped event. The saved search "invoices" must reopen with its global filter still set to "invoice".